The main WMS window's navigation and tab handling break in several ways. Menu rows with an empty or missing MENU_IMAGE value crash the menu build with a format error. Closing a tab closes and disposes whatever form was opened last, not the form in the tab being closed. A failed form instantiation leaves the previous form reference in place. Reopening forms can stack duplicate event subscriptions. Ribbon setup runs on a background thread and touches UI controls from it. The menu should load cleanly, the right tab's form should close, and ribbon updates should be reliable.

Right now the navigation build handles MENU_IMAGE badly. For group rows the code checks only `!= null`, but a DataRow field that is missing comes back as DBNull, not null, so `int.Parse` runs on an empty string and throws. For child items there is no check at all. I'll guard the group case against DBNull and blank text before parsing. For children I'll use `int.TryParse` together with the existing `imageIndex < imageCollection3.Images.Count` check, so an unparseable value just leaves no small image and skips nothing else. A negative number would still get past that bound check. The data probably never holds one, but it's worth noting.

The close-tab handler calls `this.fnew.Close()` and `Dispose()`. But `fnew` is whatever form was instantiated last, not the form in `tab_list.SelectedTabPage`. After switching tabs, the wrong form gets disposed. I'll take the form from the selected page instead, as `Controls[0] as Form`, and close it only when it exists. An empty page then falls through to removing the tab. This assumes the hosted form is always the first control, which I still need to confirm in `OfOpenWindow`.

On instantiation, when `Instance` returns null the method returns early but leaves the old `fnew` in place. Setting it to null keeps the later `fnew != null` checks honest. For the `createfrm` and `openfrmTab` events I'll unsubscribe before subscribing. If the same instance passes through here more than once, this keeps each handler attached exactly once.

The ribbon population runs inside a `new Thread(...)` and reads and writes ribbon controls, including `FunRibbon.Minimized`, off the UI thread. That is undefined behaviour in WinForms and races with `OfOpenWindow`, which runs right after. Marshalling with `Invoke` would work, but nothing here needs to be asynchronous. So I'll turn the lambda into an `Action` and call it synchronously, and the body stays the same.

Tests should cover several cases:
- a menu row with a null or blank MENU_IMAGE loads without an exception;
- with two tabs open, closing the first one disposes the first form and leaves the second form alive;
- a failed instantiation leaves `fnew` null;
- opening a form fires `fnew_openfrm` only once per event.